Every controllable machine hardcodes its own energy costs: 1 per second for moving and 2 per second for holding fire, with a "more than 2" check before shooting. Tuning the balance means hunting down the same literals in each machine. The costs should live in one shared place so they stay consistent.

In Guard, Move drains energy by 1 times Time.deltaTime. Shot requires energy greater than 2 and then drains 2 times Time.deltaTime on every call, even while the shot timer blocks firing. Dragonfly, ElectroTank, Racer and Arachnid repeat the same literals, written in different forms (1, 1f, 1.0f, 2, 2f, 2.0f), and Lounger repeats the move cost. Nothing ties these numbers together, so changing the balance risks leaving one machine behind. I'll have each machine read a shared MOVE_COST and SHOT_COST, which I expect to sit on ControlableMachine since all of these classes derive from it. I'm not adding per-class overrides, because the goal is consistency.

The Shot guard should compare against SHOT_COST as well, so the threshold and the drain move together. Arachnid's move guard of energy > 1 is a shutdown threshold, not a cost, so I'm leaving it alone. The "1 energy per second" comments become wrong if the constants change, so they need a look. A test should check that, with the constants at 1 and 2, the drain per second and the shot threshold match the current behaviour for every machine.